When a client creates several event monitored items in one request and some of them fail validation early (for example, a bad node or a rejected filter), the items that do succeed can be set up from the wrong request. They may pick up another item's settings or user data, and their status can land in the wrong result slot. Modifying monitored items with a mix of invalid and valid entries has the same alignment problem. Each result and each monitored item must match the request at its own position, no matter which other entries in the batch failed.

In the create path for event monitored items, the code walks the incoming requests. When an item fails early, it appends a bad MonitoredItemCreateResult to results and checks requestData.OperationComplete(), but it puts nothing into requestData.MonitoredItems. Later it loops over the notifier handles, which cover only the items that survived, and uses the loop counter ii as if it were the request position. It uses ii for requestData.Requests[ii], for the UserData casts to InternalClientFastEventMonitoredItem and InternalClientFullEventMonitoredItem, for requestData.MonitoredItems[ii], and for results[ii] on failure. After any earlier failure, ii no longer matches the original request, so a good item gets another request's parameters and its errors overwrite the wrong result.

Each NotifierOperationHandle already carries Index, the original position. I'll use handle.Index in every one of those lookups and assignments instead of ii. I'd rather do that than rebuild a separate mapping from handle order to request order, because the handle already knows where it belongs. For indexing requestData.MonitoredItems by original position to work, the list has to hold one entry per request. So every early-failure branch appends null alongside its bad result. This covers both bad-status branches in create, and in modify both the BadMonitoredItemIdInvalid branch and the bad-error branch. Successful items probably get a slot added elsewhere in the same walk; I still need to confirm that, so the list length equals the request count before the handle loop writes into it.

Other code that later reads requestData.MonitoredItems, such as completion or cleanup paths, will now see null entries for failed items. I need to check that those readers tolerate null rather than dereferencing blindly. OperationComplete() also needs a look to make sure it counts per request and not by list size.

A test should send a batch where a failing item comes before a succeeding one. It should assert that the successful item is created with its own filter and user data, that each result sits at its request's index, and that a late failure in the handle loop marks the correct result. A similar test should cover modify with an unknown MonitoredItemId before a valid one.